The pancreas and the spleen do not behave as operable organs. In the pancreas-excision and spleen-excision cases (level No. 17 for the pancreas, No. 11 and No. 25 for the spleen) the diseased organ cannot be pushed away with the finger as the key step. Pushing either organ away in any other case should cost health, as it already does for the adrenal glands. Players need to be able to finish these levels, and the expert should be able to do them too.

Right now the organ-part enum in LungR3 covers lungs, liver lobes and the adrenal glands. Its initialisation switch marks the bad organ from the current DiseaseMgr disease type. The bad organ goes on layer 14 and is reparented under SelectTool.Instance.throwContainer, and checkDis is turned on. When checkDis is set and the organ is moved more than 3.0 away from oriPos, the adrenal glands take 100 off CurHalth and add 5 to LoseHealthVal. Pancreas and spleen have no enum value at all, so their case never sets up anything.

I'll add Pancreas and Spleen to the enum. They share one case that compares curDiseaseType with Pancreas_Excise or Spleen_Excise, depending on type, and passes the result to SetIfBadOrgan. Only the excised organ moves to the throw container. Both enable checkDis. I'll also add both to the adrenal-gland condition in the distance check, so that the same health penalty applies. The scene objects ("yixian", "pi") probably need their type set in the inspector; I still have to check that. A test should load level indices 16 and 10, find the organ by name in throwContainer, drag it away with tool 13, then suture and sign without exceptions. The expert should also get through indices 16 and 24.